On the mobile wallet capture screen, tapping Cancel or choosing manual entry while the "terminal ready" dialog is up does not stop the card read. About two seconds later the terminal is still told to read a card, so it waits for a card the user no longer means to present. Once the user backs out in that window, no read should start. Separately, the store-only flow does not send the name on the card when completing the stored card, while charge-and-store does. It should send it too.

Right now the terminal-ready dialog is shown, and a ContinueWith on its task stores task.Result in MobileWalletDialogCancellationToken. The code then waits with Task.Delay(2000) and calls PayAndTokenize, or the store-only path, without looking at that token again. A Cancel or manual entry inside those two seconds therefore has no effect on whether the read starts. Exceptions from starting the read already dismiss the dialog and end with a connection error, and that stays as it is.

My fix is to check MobileWalletDialogCancellationToken right after the delay and return if cancellation has been requested. I use the null-conditional form because the field may still be unset. The check only means something if the field is current when the delay ends. A plain ContinueWith can run later on the scheduler, so a cancel could land just before the check while the field still holds an older value. Passing TaskContinuationOptions.ExecuteSynchronously makes the assignment happen as soon as the dialog's task completes. I apply the same option to the store-processing dialog continuation in this file. The insert-card and processing dialogs elsewhere follow the same pattern and should get it too. Any other place that reads this field probably needs a look as well.

The store-only completion should call CompleteMobileWalletStoreTransactionAsync with NameOnCard.Text, matching the charge-and-store call. That manager method's signature has to change to accept the name.

Tests should pin down three things. A cancel or manual entry during the delay means neither PayAndTokenize nor the store read is called. With no cancel, the read still starts after the delay. The store-only completion receives the entered name.